The login dialogs' OK handlers have comments that explain how the check's result overrides the button's OK, but not that a None result keeps the modal dialog open so the user can retry a wrong password. The tests also never exercise that retry path.

In btnOK_Click, DialogResult is set to whatever sBiz.bizUserIsPwdChkPassed returns, and iRetryCount is passed along. The current comment is about that value replacing the OK set on the button, and says any result other than None closes the form. The case that matters to a user who mistypes is the opposite one: None means the modal loop keeps going and the dialog stays up for another try. I'm rewording the comment so it states both outcomes and drops the button-ordering detail. The code stays the same. WAdmLogin has a similar assignment, from bizUserIsPwdChkAdmPassed, and a similar comment, so I'm giving it wording that also says None keeps the dialog open.

The tests should pin this down. The existing SLogin test shows the form non-modally and clicks OK once with the correct password. A better test runs the dialog through ShowDialog, as the launcher probably does. It drives the form from a timer: first a wrong password and OK, then the right password and OK. It checks that the dialog was still visible after the wrong attempt, that the retry message "还可以重试2次" appeared, and that ShowDialog returns OK. As a guard against a hang, the test sets Abort if the dialog is still open after the last step. Setup such as choosing rbtVIP has to happen before the first click, so the remembered edition is still checked afterwards. The WAdmLogin test needs the same treatment.